When a tracked page (image target) loses tracking, its visuals hide, but the page can still be tapped. Taps then hit a page the user can't see. A lost page should not respond to taps until it is found again. Destroyed nodes also shouldn't linger in the set of tracked nodes.

Right now OnTrackingFound adds the node to trackedNodes and calls ShowObjects, and OnTrackingLost removes it and hides the objects. Neither touches the collider on the DataNode's GameObject. Hiding renderers leaves the collider live, so a raycast from a tap can still land on a page that is out of view. The fix is to enable the collider when tracking is found and disable it when tracking is lost, through a small helper that does a null-checked GetComponent<Collider>, since not every node may have one. I'm toggling the collider rather than adding a tracked check in each tap handler, because that keeps the rule in one place. The tap-handling code elsewhere probably still needs a look to confirm it relies on raycasts against this collider.

A related edge case: if a node is destroyed while tracked, say on a scene change, it stays in the static trackedNodes. So OnDestroy should remove it. A test should check that a lost node's collider is disabled, that a found node's collider is enabled, that a node without a collider doesn't throw, and that destroying a tracked node empties it from trackedNodes.